The test classes each carry their own private copies of the same small helpers. They all convert a world point to a screen point, build a draggable UI tool at a position with an optional tool index, build a 2D box-collider target, and press a pointer on an object and begin a drag. The copies have started to drift apart in signatures and defaults, so a fix to one never reaches the others. I want one shared set of these helpers that every test uses the same way, without changing any test's behaviour. I also want to stop checking the arrow character's show/hide messages in two separate places.

In LevelFrameworkTests I currently have a private Screen(x, y) that wraps TestWorld.Screen(new Vector3(x, y, 0)), and a private Target(name, pos) that creates a GameObject with a 2×2 BoxCollider2D and a ProbeTarget. Tools are built inline with TestWorld.UI on a canvas with Image, UGUIDrag and the tool type, then positioned or given a toolIndex afterwards. The ToolActionMsg test presses comb6 by hand: it makes a pointer with TestWorld.Pointer, then fires pointerDownHandler and beginDragHandler. BehaviourTests has the same ideas under other names: At, Press, Release, Tool and a generic Target<T>. Level5Tests has its own Tool<T> with a fixed x of -8. Level1Tests has its own Box. Each is a small variation on the same thing.

The cause is simple. TestWorld never offered these pieces, so every test file wrote its own. The right place for them is TestWorld. I'm adding a float overload of Screen, a generic Tool<T>(panel, name, x, y, optional toolIndex) that returns the GameObject, a Box(name, x, y, width, height) that returns the GameObject so callers add whatever component they need, and a Press(go, screenPoint) that returns the PointerEventData. Box returning a GameObject rather than a typed component is deliberate. Level1 chains AddComponent<TiggerOnAction>() off it and sometimes adds nothing, so a generic Target<T> wouldn't fit every caller. Tool takes x explicitly rather than baking in -8 like Level5's version did, because other callers place tools at -4, -7 or the origin.

Behaviour has to stay the same, and the details matter here. The old LevelFramework Target set the collider size to 2×2, so those calls must pass 2, 2 to Box. BehaviourTests' Target<T> left the BoxCollider2D at its default size, so those calls use Box without a size and should fall back to that default. I need to check that Box's no-size form really leaves the collider size alone. In ToolActionMsg the combs were never positioned before; passing 0, 0 should match where TestWorld.UI leaves them, but I'll probably confirm that by checking that comb6 still sits at Vector3.zero after the drag attempt. Tool sets toolIndex right after AddComponent, as the old code did, so any Awake that reads it sees the same thing as before. BehaviourTests' Tool still sets tiggerTag on the returned ToolBase afterwards.

Press must fire exactly pointerDownHandler then beginDragHandler on the given object and return the event. The test then moves e.position and fires dragHandler itself to prove the comb no longer follows. The returned event has to be the same instance the handlers saw.

The ArrowCharacter show/hide test in LevelFrameworkTests covers the same ground as BehaviourTests, which already builds an arrow tagged ArrowCharacterTag_1. I'm removing it here and adding a second, differently tagged arrow over there, so the check that a message for one tag leaves the other arrow untouched probably lives in one place. I need to make sure the assertions it had about the _arrow child, the disabled SpriteRenderer and the other arrow having no child all survive in that test.

Elsewhere, Level5Tests drops its local Tool<T> and an unused audio field, and Level1Tests drops its local Box and an unused SceneManagement using. After moving over, each affected test should pass exactly as before: the same drag sequence "15012 Target", "15013 ", "15012 Target", "15014 Target", the same tool return to (-4, 0, 0), the same raycastTarget split between comb6 and comb7, and EngineLoop.Errors still empty.